The 반복지출기록 (repeated expense record) form can fail to open once the 지출기록 form has saved a sort order. It should use only its own saved sort settings, so that one form's stored preferences cannot block another form from opening.

In the form's load code, each of the three sort combos is guarded by a check on the "EXPENDITUREINPUT" section, using the keys ORDERINDEX1, ORDERINDEX2 and ORDERINDEX3. The value that is actually read comes from a different section: "EXPENDITUREINPUT1", "EXPENDITUREINPUT2" or "EXPENDITUREINPUT3". Suppose the expense record form has left ORDERINDEX1 = "1" under EXPENDITUREINPUT, and the repeated form's own EXPENDITUREINPUT1 value is empty. The guard then passes, Convert.ToInt32 receives "", and the exception probably shows up as an error dialog. I am fixing this by making each guard check the same section and key that it then reads. That is better than changing the reads, because the reads already point at this form's own sections, and those are probably where it saves its settings. The check for a non-empty value stays in place, so an empty entry still leaves the combo alone.

The test writes "1" under EXPENDITUREINPUT/ORDERINDEX1 and "" under EXPENDITUREINPUT1/ORDERINDEX1. It then opens 반복지출기록 with a DialogCloser running and asserts that no messages appeared.